Several methods in the process manager build the path to the package XSLT file (Get_PackageXSLT.xslt) in a local StringBuilder that is named XpltFileName. "Xplt" looks like a typo for "Xslt", and it misleads anyone reading or searching the code for XSLT handling. The same misspelling appears in four methods. I want the variable to carry a correct, consistent name everywhere it is used, with no change to behaviour, so the code is easier to read and grep. A related misnamed local in another file is being tidied in the same pass.

At present four methods in this file follow the same pattern. Each one declares a StringBuilder called XpltFileName and initialises it, in some methods with a capacity of 100 and in others with none. Each then appends the installation directory from ALCommon.GetInstallationDir() followed by "XSLT\\ProcessDesigner\\Get_PackageXSLT.xslt", and passes the resulting string to ALCommon.GetXslCompiledTransformObject to obtain XslObj. After that, each calls GetXPDL with either the package definition ID and the "ID" key, or the package name and the "Name" key. The only problem here is the name itself. "Xplt" is not a meaningful abbreviation, and the variable clearly holds the path of an XSLT file.

The fix I'm choosing is a straight rename to XsltFileName in every declaration, initialisation, AppendFormat call and ToString use. I considered a bigger refactor. The same few lines are duplicated across four methods, so pulling the path construction into a shared helper, or replacing the StringBuilder with a plain string, would be tempting. That would change structure and possibly allocation behaviour, and it widens the review surface. The request is only to correct the misleading name, so I'll keep the edit purely lexical and leave consolidation for a separate effort.

These are local variables, so the rename has no effect outside each method. Callers, the public signatures, and the file path string are all untouched. The constructor arguments also stay as they are: the 100 capacity remains where it exists, and the parameterless constructor remains in the other methods. One thing to check is that no other local, field or parameter named XsltFileName already exists in these methods, because that would cause a conflict or shadowing. I also need every occurrence within each method to be renamed. A missed one would simply fail to compile, so the compiler enforces completeness. I'll do a project-wide search for XpltFileName afterwards, since other files may probably contain the same copy-pasted typo. The ones in this file are what I'm addressing now.

The comments next to these blocks say the transform is loaded before the XPDL is read, so a missing XSLT file fails on the exception path, and that the name lookup reuses GetXPDL with the "Name" key. The rename doesn't affect either statement, and the comments still read correctly.

In the same pass, another file has a local called _sethierarchialdata. That is a misspelled, underscore-prefixed name for a string that receives output from objOM.GetHierarchialData by ref and is then parsed into an XPathDocument. I'm renaming it to str_HierarchicalData so it matches the str_ prefix used by its neighbours. The method GetHierarchialData keeps its spelling, because it belongs to another type and renaming it would ripple outward.

For testing, nothing new in behaviour needs pinning down. The existing paths should still load Get_PackageXSLT.xslt from the installation directory and transform the package XPDL as before. That holds both when looking up by ID and when looking up by name, and a missing XSLT file should still raise through the exception path. A successful build plus the existing package-retrieval tests should be enough to confirm the rename is behaviour-neutral.